The camera code is hard to read and review because of odd, noisy constructs that do nothing. Dispose methods cast `this` to Object before passing it to GC.SuppressFinalize. Null checks cast values to object first. Fields are copied into locals for no reason. IsEnumerationComplete uses an interlocked exchange into a local where a plain read would do. One protected Dispose takes a parameter named A_0 with a marshalling attribute. I want these spots rewritten as ordinary, idiomatic C# across the camera classes, with no change in behaviour. The log messages, status and error-flag handling, and return values must stay exactly as they are.

IsEnumerationComplete declares a local, then calls Interlocked.Exchange(ref state, m_enumerateState). That swaps the field's value into a local that no other thread can see. The field itself is still read with an ordinary read as the argument is evaluated, so the exchange only does a pointless atomic store to a stack variable. Assigning the field to the local directly gives the same value, and the test against 2 and 0 stays as it is. If cross-thread visibility of m_enumerateState ever matters, that is a question about the field, not about this local, and I leave it alone here.

SwitchInterface and RestoreInterface in CAutoAlternateInterface copy m_camera into a local before testing it for null, and compare both the camera and the CyUSBDevice through an (object) cast. I want to use m_camera directly and compare with plain null. Two points need checking first. Dropping the local means m_camera is read twice, so I need to confirm it is only assigned at construction and never cleared while these methods run. Dropping the object cast changes semantics only if CManagedUsbCamera or CyUSBDevice overloads ==, so I have to check that neither one does. If either check fails, the cast or the local has to stay.

The other changes are purely cosmetic. GC.SuppressFinalize already takes object, so the cast adds nothing; the same pattern appears in several classes, and I fix them all together. In CAutoMutex, the MarshalAs attribute on a managed virtual Dispose(bool) has no effect on a managed call, so I rename A_0 to disposing and drop the attribute. With that, the InteropServices using should become unused, but I need to confirm nothing else in that file depends on it. FusionNativeWindow's temporary handle local folds into a single cast assignment.

Tests should confirm nothing changed. IsEnumerationComplete should treat states 0 and 2 as complete and return 0 for any other value. SwitchInterface with a null camera should set m_bIsError to 1, log, and return 0. When the device is missing, it should set m_Status to 2 and leave m_bIsError at 0. RestoreInterface with a null camera or a missing device should set m_Status to 2 and log the same messages as before.